Code across the parser refers to members of the top-level EIndexType enum in gudusoft.gsqlparser that the enum does not declare. Examples are NoPrimaryIndex, PartitionBy, PrimaryIndex, UniqueSecondaryIndex, bitmap, clustered, fulltext, spatial and a set of …Value names. As a result, those callers do not build. Each of these names should exist on EIndexType as its own distinct constant with a stable name and ordinal, so that the dependent code compiles and can compare or switch on them. The constants the enum already has must keep their current ordinals.

EIndexType is a java.lang.Enum-style class. Its constants are static fields such as _itNormal, and its nested __Enum mirrors their order. That mirror currently ends at itDatasourceFTS. Callers elsewhere use about two dozen names the class does not have. Some are in Teradata style, such as NoPrimaryIndex, PartitionBy, PrimaryAmp, PrimaryIndex, SecondaryIndex, UniquePrimaryIndex and UniqueSecondaryIndex. Some are index kinds, such as bitmap, clustered, fulltext, simple and spatial. There is a …Value family, including indexValue, primaryKeyValue and uniquePrimaryKeyValue. A few have unclear meanings, such as dmy, dmz and dna. Every such reference fails to resolve, so the gap is in the enum, not in the callers.

I could rewrite every call site to use an existing constant. I don't know that any of these names is equivalent to an existing one, though, and aliasing them could quietly merge distinct index kinds. I'll follow the convention used for the other enums that have the same problem, like TIndexDefinition.EIndexType, EQuoteType, ECopyType and EKeywordType. Each missing name becomes a public static readonly instance created through the existing (name, ordinal) constructor. The ordinals run on after the enum's own constants, here from 9 through 35. A short comment points to the README for the rationale. Giving each name its own ordinal keeps identity and equality distinct. Placing them after the existing ordinals leaves the existing constants untouched.

The nested __Enum has to grow as well. Anything that switches on it, or casts an ordinal to it, needs members for the new names. Those members must be in the same order as the new ordinals, appended after itDatasourceFTS. If the order drifts, a cast from ordinal would land on the wrong name. My choice of 9 as the first new ordinal assumes itDatasourceFTS is ordinal 8, which needs confirming against the static constructor. It still needs a look whether values() or valueOf build their lists from the static constructor only. If they do, the new constants won't appear there, and callers that iterate or parse by name may need attention.

A test should check name() and ordinal() for each new constant. It should confirm that the new ordinals don't collide with the existing ones or with each other. It should also check that casting each new ordinal to __Enum gives the member with the same name. Finally, it should confirm that existing constants such as _itNormal keep their old ordinals.